The delete and update queries built for the V54 document-events entity carry no row filter. Deleting or updating a single DocumentsEvents54Entity therefore hits every row in the table. Each query must target only the row that matches the entity's composite key: DocumentID, EvenType and EventDate.

Right now the delete method returns whatever proxy.CreateDeleteQuery(this) produces, with no conditions attached. The update path builds its SET clauses, returns null when nothing changed (the HasValues check), and otherwise returns the query, again without a WHERE. So a single-entity delete or update turns into a table-wide statement. The same gap runs through the other entity classes, and they get the same treatment: the Member, Metadata, Model, Log, Driver and Queue mappers each filter on their own key columns.

This entity has no single id, so I filter on DocumentID, EvenType and EventDate together, using AddWhereEQ for each. In the update path the filters go after the HasValues early return. That way a no-op update still yields null rather than a where-only query. The EvenType spelling is odd, but I keep the existing column-name constant as it is.

One edge case: because the update filters on the entity's current key values, a change to a key field would miss the original row. Whether that matters probably still needs a look. A test should pin down that delete and update both emit WHERE clauses on all three columns, and that an unchanged entity still yields no update.